Diagnosis records lose their plate number whenever they go through the NoSQL wrapper. The value is never stored and never comes back when the record is read. The plate number should survive the round trip like the client, mileage and other fields do, so stored diagnoses stay identifiable by vehicle.

Right now the static wrap method builds a DiagnosisRecordWrap from the data object by copying Client, DiagPath, Mileage, Module, Time and the other fields, but not PlateNumber. The existing comment even admits the value is lost there. Unwrap does the same thing in reverse: it assigns Client, DiagPath, Mileage and so on back onto data and skips PlateNumber. So whatever the caller sets is dropped on write, and it is never restored on read even if the wrap happens to hold one. The wrap type already has a PlateNumber member, since the comment refers to it as lost in the wrap, so the fix is just to add the two assignments next to DiagPath, in both directions, and update the comment.

I want both sides fixed together. Fixing only one side would still lose the value on a round trip. A null plate number just copies through as null. Records that were stored earlier without a plate will still come back empty, and I'm not trying to fix that here. A test should wrap a record that has a plate number, unwrap it, and check the value is the same. It should also check that a null plate stays null.